Three integrity checks on the file handling path give wrong results. Reading a signed file rejects valid files, because the data passed to verification still includes the signature bytes themselves. The GUID canary compares the data hash instead of the decrypted verification GUID, so it does not test what its error message says. The ECDSA signing routine signs only the leading bytes of the data, not a SHA-256 digest of all of it as the file's SHA-256 signature OID states. Each check should cover exactly the data it describes.

When a file is read, the code copies the signature public key out of `inputBytes` and then calls `VelneVik.VerifySignature` over all of `inputBytes`. The signature was probably made over the content before `FileSignature` was appended at the end, so verification has to run on the input minus its last `FileSignature.Length` bytes. That only holds if the signature really sits at the end of the file. I still need to check the writer to confirm this before I rely on it.

In the canary step, `outBytes` is decrypted from `dsxObject.VerificationGuid` with `kdf2Secret`, and then the result is never used. The condition compares `hashOfData` with `dsxObject.DataHash`, even though the exception says "GUID HASH check failed (Canary)". The comparison should be `outBytes` against `guid`. I should also look at whether the data hash is compared somewhere else, so that changing this condition does not drop that comparison.

The signing routine hands `dataBytes` straight to `ECDsaSigner.GenerateSignature`. That signer takes the input as an already-hashed message and uses only as many leading bits as the curve order has, so any change past the first 32 bytes still verifies. Using `SignerUtilities` would mean reshaping this code around DER output. I will hash with SHA-256 first and sign and verify that digest, which keeps the raw r/s shape. `VelneVik.VerifySignature` and any external verifier then have to hash the same way; that still needs a look. The tests' `Pki.Sign` already uses SHA-256withECDSA.

Tests should cover three cases. A signature must round-trip over data longer than 32 bytes. Changing a byte after the first 32 must make verification fail. A correctly written file must read back without error, and a wrong decrypted GUID must raise the canary exception.